On the network display, the approach link label should show the movement's speed efficiency when a network site is selected. Instead, the route or network ratio always replaces it. The site value should persist, and the ratios should be used only when no site is selected.

The preceding branch formats SpeedEfficiency for movement2Output into approachLinkControl.Text. Judging from the intended comment, that branch probably runs when a network site is selected. Right after it comes an independent `if (Route != null)` with its own else. Whichever of those runs writes the text again, using SpeedEfficiencyRatioRoute with Route or the network ratio. The existing comment even admits that this replaces any earlier value. So the site-specific efficiency is computed and then thrown away.

The fix is to join the route/network check to the preceding condition as an `else if`. That gives three mutually exclusive outcomes: site selected, route set, or neither. I'd rather do this than move the site branch after the ratio branches, because chaining makes the precedence explicit and avoids formatting twice. The misleading comment should be rewritten to match. A test should check three cases: with a site selected the label shows the SpeedEfficiency value, and with no site it shows the route ratio when Route is set and the network ratio otherwise.